The online-user tracking shares one DataTable across all requests in the application, and every page hit reads and writes it with no mutual exclusion. Under concurrent traffic, simultaneous updates, inserts, expiry sweeps and removals collide. That can corrupt the table's internal indexes, throw sporadic exceptions, or produce duplicate rows for one session. The Application lock is only held around swapping the reference in, not while the rows are being changed. The online-user list needs to stay consistent and exception-free under parallel requests, because it feeds reports of who is logged in.

Right now tblUser is a single DataTable kept in Application state under OnlineUserKey, and every request works on that one instance. The session-based update, the EmpNo-plus-SessionId update and the removal method all follow the same pattern. Each runs a Select, then either edits the matching row or builds a new one with NewRow and Rows.Add (or calls Rows.Remove), then calls AcceptChanges. None of that is serialized. The only synchronization is HttpContext.Current.Application.Lock/UnLock, taken around SetApplication calls and around storing tblUser back, never around the row edits themselves.

DataTable is not safe for concurrent writers. Two requests that both run Select for a new session can each find nothing and each add a row, which gives a duplicate. A sweep walking Rows backwards while another thread adds or removes rows can index past the end or hit a row that is already detached. Concurrent Rows.Add and AcceptChanges can corrupt the table's internal index, and that surfaces later as odd exceptions. The OnlineUserOnUpdating flag set to "y" before the sweep looks like an attempt at coordination, but writers don't appear to honor it, so it guards nothing.

The smallest correct fix is to wrap each read-modify-write sequence in lock (tblUser). Every path already holds that same object, so it makes a natural monitor. I want the Select, the branch that edits or adds, and AcceptChanges together inside the lock, so a check-then-insert can't interleave. I considered widening the use of Application.Lock instead. That would serialize all Application state access across the site, and the sweep already takes and releases it several times, so nesting longer critical sections there invites contention. Replacing the DataTable with a concurrent dictionary would be cleaner, but it changes the type other code reads, and that still needs a look before anyone attempts it.

In the sweep and the removal paths, the existing Application.Lock block that sets OnlineUserOnUpdating to "n" and records OnlineUserLastUpdateTime sits between the row loop and AcceptChanges. I'll keep it inside the tblUser lock so that ordering doesn't change. The lock order is then always tblUser first, then Application. The final write-back of tblUser into Application happens after the tblUser lock is released in every method, so nowhere holds Application while waiting on tblUser, and that rules out deadlock between these paths.

One edge case needs care. If some path replaces the Application entry with a fresh DataTable, threads locking the old reference and threads locking the new one won't exclude each other. Here each method writes the same tblUser instance back, so the reference stays stable, but how tblUser is first created is probably worth checking. Readers that enumerate the table elsewhere, such as a page listing online users, would still race with these writers. They should also take lock (tblUser), and that needs a look. The early return at the top of the first method stays outside the lock, which is fine.

A test should hammer the update paths from many threads with distinct and repeated session ids, while running the expiry sweep and removal in parallel. It should assert that no exceptions occur, that there is exactly one row per EmpNo/SessionId pair, and that expired rows are gone afterward. A deterministic check can also hold the lock on tblUser from the test and confirm that an update blocks until the lock is released.